The mail server's message-blocking and logging code still uses the old post-processing flag names (PostProcessingInstructions.DeleteMessage and MarkAsRead) and the old log level ExceptionLogLevel.Low. The rest of the solution has moved to the shared ad-prefixed enums and levels, so this file needs to follow for the build to stay consistent.

BlockMessage() reads Configuration.PostProcessing and masks it against PostProcessingInstructions.DeleteMessage. If that bit is set, it calls DeleteMessage(). If not, it calls BlockMessage(bool) with a mark-as-read flag taken from the MarkAsRead bit. Other code now uses POSTPROCESSING_TYPE with adDelete, adMarkAsRead and adMoveToSPAMfolder, and the admin page sets those same values. So I map DeleteMessage to adDelete and MarkAsRead to adMarkAsRead and keep the logic as it is: delete is tested first and wins when both bits are set. I should check that Configuration.PostProcessing really returns POSTPROCESSING_TYPE, since the bitwise tests need matching types.

In the load-from-URI failure path, ExceptionManager.Publish is called with ExceptionLogLevel.Low. The shared manager's levels appear to include Verbose and Medium, and one of the filter catch blocks now logs at Verbose, so I use Verbose here. It probably means the same low-importance logging. I should grep for any leftover old names. A test should confirm that adDelete leads to DeleteMessage and that adMoveToSPAMfolder together with adMarkAsRead leads to BlockMessage(true).